Boarding parties from the enemy AI are expected to flee once their health drops low, and the ones that reach an exit should end up back on their own ship. The battle test only checks that a wave of boarders arrives. It never checks that fleeing boarders leave the player's ship or stop being counted as intruders. A test should pin both outcomes down.

The test EnemyAISendsBoardersOfARolledKindThroughTheEntryRoom loops over three seeds. Each pass resets the player, builds a scene against a VeryHardPirate, steps until at least one intruder is aboard and asserts the boarder kind and timing. The scene variable is declared inside the loop, so nothing can be checked after the last wave. I want to extend the test to the retreat. I will hoist the declaration above the loop and keep the last built scene. Then I raise scene.settings.intrudersRunAwayWhenHealthBelow to 2 so the boarders lose heart. That setting probably applies at runtime without a rebuild, but I still need to look at where the AI reads it.

The test should then assert two things. StepUntil must see GetNumberOfIntrudersOnBoard reach zero. No member of scene.enemyAI.crewMembers may still have isCurrentlyIntruding set. The second check catches boarders who leave the player's count but are never marked as home again. If the flag is never cleared on escape, this is where the game code will need a fix. A boarder who dies instead of escaping would also bring the count to zero, so the flag check is what tells the two cases apart.